Page tests leave process-wide program state behind them. A test that picks an active organization, or gives dialogs an owner window, changes the organization context, the pages' organization scope and the application's desktop lifetime, and none of these are fully put back afterwards. Pages and shells made by one test stay subscribed and keep reloading when a later test switches organization, and refreshes left running can land in another test. Each page test should leave the process as it found it, so that tests stay independent whatever order they run in.

Today PageTestSupport reaches the hidden state itself, through reflection. UseActiveOrganization and ClearActiveOrganization write the snapshot straight into OrganizationContextService's _current field, then invoke OrganizationViewIsolation.Select with the active organization's id. ConfirmAsync sets Application's _applicationLifetime field to a new desktop lifetime whose main window is the owner, and in its finally block sets that field to null. DemoDesk and DemoServicesTests each repeat the same lifetime code, and DemoDesk also stores and restores _current on its own. None of these put back the ContextChanged and ContextUpdated subscribers, the isolation's selection properties or its list of pages. So a page built in one test still hears, and reloads on, the context changes of later tests. Setting the lifetime to null is not the same as restoring what was there before.

I want one disposable AppState in the test project. On creation it records the lifetime, the context service's _current, ContextChanged and ContextUpdated, the isolation's SelectedId, HasSelection and HasPendingSelection, and its Pages list. On Dispose it puts all of them back, and it bumps _refreshRequestVersion so that refreshes still running are dropped. AppState also exposes a static SetContext for the snapshot and a static UseMainWindow for the owner window. I could keep a snapshot-and-restore helper in each caller instead, but that copies the fragile reflection into three places, and each copy would drift.

PageTestSupport then gives up its reflection. UseActiveOrganization calls AppState.SetContext. ClearActiveOrganization goes away, because whatever AppState instance the test holds restores the context. I need to check for callers of ClearActiveOrganization among the page tests and move them to AppState. ConfirmAsync opens its own AppState around the dialog and calls UseMainWindow. It no longer nulls the lifetime, and the using disposes the state after owner.Close in the finally block. DemoServicesTests gets the same treatment. DemoDesk should probably own an AppState as well, since its shell subscribes to the context.

The reflected member names are brittle, and with the null-forgiving operators a rename only shows up at first use, so failures point at AppState. One test should make a page under an AppState, dispose it, then change the context, and check that the page neither reloads nor stays in the isolation's Pages list. Another should check that ConfirmAsync leaves the lifetime as it was before the call.